The AutoStat run tests do not yet cover a single-factor analysis taken all the way through its results. What is missing is a test that varies one factor, here the mill's unit count from 1 to 3 in steps of 1 with 2 replications, and checks three things. The right runs must be set up and executed. The compare-all-to-all table must report differences between scenarios that match the throughput the model should give. The line graph must be able to draw the scenarios. Without this, a regression in comparison or charting for varied-factor analyses could go unnoticed.

The existing tests open the AutoMod model, build responses and analyses, run them through ExecuteSetupRuns, and always close the model in a Finally block. None of them builds a SingleFactorAnalysis from a begin/end/increment editor range and then drives the result views. I want one test that follows that whole path on the real model. I will reuse the MillResponse helper for the "Total" response and target the Default_Capacity of resource R_Mill in system Plant.

The factor range is entered the way the GUI enters it. A FactorEditorData of type BeginEndIncrement gets three EditorData values, "1", "3" and "1", and then ConvertGUIDataToLegacyDataTypes is called. Three levels times 2 replications gives 6 runs. I assert that count twice: through NeededRuns before execution, and through UsedRuns after ExecuteSetupRuns with an AMRunExecutor. That pins down both the expansion of the range and the linking of the finished runs to the analysis.

For the comparison I display the analysis in a CompareAllToAllTable with ConfId set to 0.95. I scan the rows whose second column reads "Ave. Diff." and parse every numeric cell from column 2 onward. Text cells such as blanks or headers are skipped because TryParse fails on them. Comparison direction depends on row and column order, so I take absolute values and sort. With three scenarios there are three pairwise differences. The sampled ten days should pass about 3 1/3, 6 2/3 and 8 1/3 loads an hour with 1, 2 and 3 units, so the differences come out near 400, 800 and 1200. I allow ±10% because the runs are stochastic. An exact match would make the test brittle, while this band is still narrow enough to catch a wrong pairing.

The line graph part only needs to show that the form can be fed data. I call LineGraphFrm.Display, find the open form, and check the first item in lstViewResponses. Then I assert that Chart1's DataSourceSettings.DataSource is not null, and close the form so later tests do not find a stale window. This depends on the control names staying stable. If checking the item does not fill the chart synchronously, the graph code probably needs a look.